The handwriting tests only build a writing toolbox with a single panel, so the multi-digit case goes unchecked. With two panels, writing a digit on the leading panel (the highest numbered one) while the other stays empty should still count as that number and drop its ball. The tracing test also never checks the hint hand. When the child leaves the draw area idle for more than two seconds, the hand should appear and start its drag along the digit, not stay hidden. Both behaviours are easy to break without noticing, so they need tests.

Today the J33 test builds its whole scene inline. It creates the sound prefab, the ball prefabs for 1 to 9, the write object with its particles, and one panel named Pannel0 at (0, 0, 1) with a 6×6 box collider and a Num TextMesh. It then adds a BT_Toolbox_WriteMgr at (0, 5, 0) whose m_LWriteBox holds just that panel, and runs three frames. The panel's m_NumPannel is never set, so every case involves one digit on one panel. Nothing tests how the manager combines panels into a number.

I want a second test with two panels, and I don't want to copy nearly thirty lines of setup. I'll pull the setup into a helper that takes a panel count and returns the panels in index order. The tests need the list so they can write on a chosen panel and read each panel's GetNumFound. Each panel gets m_NumPannel = i and sits at x = 7i − 3.5(panels − 1). That places the row side by side, 7 units apart and centred on x 0. With one panel the formula gives x 0, which is the old position, so the existing test keeps its exact scene and only calls the helper. The manager gets a copy of the list, not the returned list itself, so a test that holds the list cannot change the manager's boxes.

Edge cases in placement matter. The colliders are 6 wide and the panels are 7 apart, which leaves a 1-unit gap, so a stroke near one panel's edge should not land on its neighbour. The new test writes its digit at the panel's own position plus (0, −1.5), the same offset the single-panel test uses at the origin. That keeps the glyph well inside the panel it targets.

The two-panel test writes a 3 on panel 1, the first in digit order, and leaves panel 0 empty. It checks that panel 1 reads 3 and panel 0 reads −1. After 1.1 seconds it expects a Ball_3(Clone) in the scene and panel 1 back at −1, meaning the number was used and the panel was cleared. This pins the rule that an empty following panel does not block the number. I still need to look at how BT_Toolbox_WriteMgr builds the value from its boxes and when it fires, to confirm the 1.1-second wait is long enough and that the leading-digit order really runs from the highest m_NumPannel down. If the manager currently waits for every panel, this test will expose it.

For the hint hand, the tracing test already waits until m_Area reaches the Finger state and takes the path from GetLPnt. Right there, before any stroke, I'll take the Animator on DrawArea/Hand and run 2.5 seconds, which is past the two-second idle threshold. I'll assert that the "Drag" bool is true and "Disparition" is false. Checking both matters: a hand that starts dragging but is then told to vanish would still look broken to the player. Doing this before the off-path stroke keeps the idle period clean.

Each test keeps the existing pattern of booting, watching exceptions and ending with NoExceptions. Any error raised by the multi-panel combination or by the hand's animation then fails the test even if the asserts pass.